FileAreaFileList currently returns the wrong file listing, or nothing useful, when it is given a resource URL. The listing should come from the file area's own relative path, so callers get the files and subfolders that the URL actually points to.

FileAreaFileList builds a PortalFile.ResourceUrl from ResUrl. If that resolves to an Area, it calls Area.GetRelFileDataSet with the raw ResUrl string as the first argument, along with an empty DataContext, the filter, the SubDirs flag and False. The method name says it expects a path relative to the area. The raw URL probably still carries the area prefix or URL form, so the area ends up looking in the wrong place. The parsed ResourceUrl already exposes PathFilename, which is probably the area-relative part the parser split off. Passing that is better than stripping prefixes by hand here, because the same parsing rules stay in one place.

Edge cases: when the URL names only the area root, PathFilename may be empty or Nothing. It still needs a look whether GetRelFileDataSet treats that as the root. A test should check that a URL pointing into a subfolder lists that folder's contents, both with and without SubDirs.